Importing a Lindbak file fails when it contains a line made only of spaces or tabs. That line should simply be skipped so the customers after it are still read. Exports with stray blank-looking lines are common, and one such line currently breaks the whole import.

The header check in the Lindbak parser first compares the trimmed line against the known `@Actor` and `@WaVo` headers. It then treats any other line starting with '@' as an unknown section and sets `ParseMode.Ingen`. That guard tests `line.Length > 0` but then indexes `line.Trim()[0]`. For a line like " \t " the raw length is positive while the trimmed string is empty, so the indexing throws. The fix is to test the trimmed length, which matches what is actually indexed. Such a line then falls through to `return false`, as an empty line already does.

In a test I want a whitespace-only line between the `@Actor` header and a customer line. The import of `ImportLindbak` should not throw, and `LesteKunder` should hold exactly one customer, 10001. That `Single()` check also confirms that the blank-looking line does not become a bogus customer. The caller's later handling of such lines probably already skips them, but it still needs a look.